The VK request class is hard to read because its local variables have names that say nothing. In the two request-signing methods, the computed MD5 hash is held in a variable called `str`. In `DecodeJSON`, the string still to be parsed is also called `str`, and the two index variables are `indOfSeper01` and `indOfSeper02`. Anyone trying to follow the signing or the hand-rolled JSON parsing has to work out what each variable means. The variables should get descriptive names so the code explains itself. Behaviour, request fields and parsing results must stay exactly the same.

In both request builders, the code hashes a concatenated parameter string with `GetMD5` and posts the result as the "sig" field. The first builder hashes viewer id plus parameters plus `Secret` and also adds "sid". The second hashes parameters plus `API_Secret`. In both, the hash lands in a local named `str`, which hides that it is the request signature. I'll call it `signature` in both places. The field names "sid" and "sig" and the `CallbackOnResponse` coroutine call stay as they are.

`DecodeJSON` is the harder case. It drops the first character (the opening brace) and then loops over the remaining text. It finds the next ':', takes everything before it as the key, trimmed of whitespace, commas and quotes, and cuts the text down to what follows the colon. If the value starts with a quote, it walks forward from index 1, skipping two characters after any backslash, until it reaches an unescaped quote. It unescapes the contents and removes through that closing quote. Otherwise the value runs up to the next ',' or '}'. The names `indOfSeper01` and `indOfSeper02` only number the separators, and `str` reuses the same vague name for something different from the signature. I'll rename them `rest`, `colonIndex` and `valueEnd`, because that is their role: the unparsed remainder, the position of the key/value colon, and the position where the value ends. I considered a real JSON library, or restructuring the parser into helper methods. Either would change behaviour on edge cases and widen the scope, so this stays a pure rename. I'm keeping `Value`, `KeyDec` and `ret` unchanged to keep the edit small, even though their casing is inconsistent.

The rename must preserve every existing edge case, not fix it. Examples are a quoted value with no closing quote, which runs past the end of the string, a duplicate key, which makes `ret.Add` throw, and a colon inside a later value. Because the identifiers are all local, nothing outside these methods needs to change. I still need to check that no other member in the class is already named `signature`, `rest`, `colonIndex` or `valueEnd`, so nothing gets shadowed.

A test for `DecodeJSON` should check that a flat object with quoted strings, escaped quotes, and unquoted numbers and booleans parses to the same dictionary as before. For signing, a test should confirm that the "sig" value for fixed inputs is still the MD5 of the same concatenation.